When a user types something that is not a number into the labor cost, discount percent or discount amount box on this form and saves, the conversion fails with an unhandled exception and the page errors out. Instead, the save should stop cleanly and show a clear on-page message asking for valid numbers in those three fields. Blank boxes should still count as zero. Money amounts should also keep exact decimal values rather than being rounded through single-precision floats.

Right now the save handler converts txtLaborCost and txtDiscountAmount with System.Convert.ToSingle and txtDiscountPercent with System.Convert.ToInt32. Blank text maps to zero, but any other non-numeric text throws a FormatException. The existing comment even says it "throws here before anything is sent to the database", so nothing is saved, but the user gets an error page instead of a message. I will check all three boxes up front with TryParse: decimal for the two money fields and int for the percent. If any non-blank box fails, I set lblMessage.Text to a "Please Enter Valid Numbers…" message, colour it DarkRed, and return before the conversions or any database work run. I prefer an explicit check before converting over wrapping the Convert calls in try/catch, because it keeps the existing "blank means zero" ternaries readable.

I also switch laborCost and discountAmount from float to decimal, which matches the decimal TryParse check. Whatever receives these values later in the method, probably a data-access call or parameters typed as float, still needs a look so it accepts decimal without a lossy cast. Two edge cases remain. Whitespace-only input is not "" and fails TryParse, so it now shows the message. A value that parses as int but lies outside 0–100 passes, because range is not checked here. Tests should cover blank fields saving as zero, letters in each of the three fields showing the message and saving nothing, and a value like 12.34 staying exactly 12.34.